When a rival buys a region from the player through an accepted purchase offer, every one of the player's roads in that region should be cleared before the rival takes the region on. There is no guarantee of this today for roads on the region's very last tiles, which the rival goes through in the final, partial batch of its scan. A player road left standing in a region the rival now owns is a visible inconsistency. I want a regression check that a road on those last tiles is removed once the rival has taken the region on.

The rival works through a bought region's tiles a batch at a time, with the batch size given by `scannedTilesPerFrame` on `AiPlayerRegionPurchaseAgent`. Only after the scan finishes does the region appear in `rival.ownedRegions`. Batching like this invites an off-by-one at the end: if the scan stops after the last full batch, the leftover tiles past `count / batch * batch` are never looked at. Whether the agent handles that remainder correctly needs a look. Either way, the path has no test, so I am writing one that aims straight at the tail rather than at some random tile.

The test starts a game and picks an unowned region whose tail, meaning the tiles after the last full batch, has two adjacent tiles that can hold a road and have none yet. The player is granted the full permit, as if it had won the region's auction. It drags a dirt road across those two tiles using the network construction menu and `NetworksTests.Drag`, and the test checks that the player owns both tiles. Next it forces a random offer through `LocalPlayerPurchaseOfferAgent.DebugForceRandomOffer`, clicks "Accept" in the offer window, and checks that the permit now belongs to the rival. I considered putting the road on arbitrary tiles, but that could pass even when the tail is skipped, so the tile choice is deliberate.

After the permit passes to the rival, the test runs `EngineLoop.RunFrame` until the rival owns the region, with a cap of 10000 frames so a stuck scan fails instead of hanging. It then asserts that the region is owned and that neither road tile still has a road, and names the tile coordinates in the failure message. One edge case: a region whose tile count divides evenly by the batch size has an empty tail. The region selection skips those automatically, because it needs two free, fitting tiles in the tail.